The CRM customer-list test only checks that the list shows the accounts. It never opens a customer card or saves anything from it, so the whole workflow is untested: double-clicking a customer, logging a talk with a note, adding a contact person, and saving the card back to the account record. A regression in any of these steps could ship unnoticed. Extend the J71 test so it walks this path from start to finish. It should confirm that the talk and the contact end up in the stored account and that the card tab closes after saving.

The current J71 test writes one account, Deniz Lojistik, into the `cari` table through `Yaz`. It opens `CrmMusteriAra` through `Ac` and waits until the name appears in the markup. Its name says it "opens the card", but the body stops there and never opens anything. The real value of this screen is the card, where the user records talks (`gorusmeler`) and contact people (`calisanlar`) and then saves. None of that is exercised, so I want the test to follow the user's path and assert on what gets persisted.

The flow starts with a double-click on the `td` holding the account name to open the card. Then I switch to the `gorusmeler` tab through its `a.nav-link`. I wait until the active `.tab-pane` shows the `hatirlatmatarihi` column, which tells me the grid has rendered. Then I click the DevExpress grid's new-row command and fill in the `not` field in the edit form. The contact person is the same sequence on the `calisanbilgileri` tab: wait for `gorev`, add a row, and fill in `adi`. Finally I click the card's own `kaydet` button through the existing `Buton` helper.

The existing `Girdi` helper picks the last label anywhere in the tabs with a matching text. That is risky here, because the card itself probably has fields with labels like `adi`, and the popup edit form would compete with them. So I add a small `FormGirdi` helper that narrows the label search to `.dxbl-grid-edit-form` and returns its `input`. I keep `Girdi` as it is, since other tests use it. In the grid's own save step, the form's Kaydet button must not be mixed up with the card's lowercase `kaydet`. So I pick it from `.dxbl-grid-edit-form-buttons` by its exact text, `Kaydet`.

Timing is the main edge case. Tabs, grids and edit forms render asynchronously, so every find-and-click on something that may not exist yet goes inside `WaitForAssertion`. That includes the new-row command, which I click inside the wait so it is retried until the element appears. After saving the card, the stored `gorusmeler` entry may not exist right away. I therefore wait on it and fall back to an empty `JArray` so the assertion retries instead of throwing. Once that wait passes, the store has been written, so I check `calisanlar` directly. I also rename the test to say what it now proves.

The test must pin down three things. The stored first `cari` record has a `gorusmeler` item whose `not` is "Yeni fiyatlar konuşuldu". It also has a `calisanlar` item whose `adi` is "Can Yıldız". And after saving, only one `.tab-page-title` remains, which means the card tab closed and the list is all that is left. It is also worth asserting that each new row shows up in a `td` before the card is saved, so a failure points at the grid step and not at persistence.